After a won level, pressing Continue reloads the game onto the main menu, but the Android back key there no longer hands the exit to Android as it does on a fresh start. It should behave the same after a reload by button as after a cold launch.

The back-key behaviour hangs on GameSetting.escapeType, which is static, so it survives a scene reload. When Continue triggers NextLevel and the scene reloads, the main-menu setup in GameManager hides menu, carContainer and explosion but never touches escapeType. Whatever value the finished race left behind stays in force, and Escape is probably handled as in-game rather than passed to Android. I will set escapeType to EscapeType.Ready right where the main menu initialises, so every arrival at the menu starts from the same state. I prefer that to clearing it at each exit point, because there may be more than one path back to the menu.

In the win path, succeed is set to false right after NextLevel, which reloads the scene, so the write lands on a manager that is about to be discarded. I will drop it, since the fresh scene brings its own succeed. One test should win, press Continue, press Escape and expect one actionCode:1302 with Current Level at 2. The Continue test should also check that rate_reqcount is 1.